The export window opens set to frame data as plain TIFF and offers only TIFF, OME and CSV. Those choices no longer match the file types the export strategies provide. It should open on ROI data as 32-bit grayscale OME-TIFF and offer 32-bit and 16-bit OME-TIFF and text, so a user can export right away.

In its constructor the view model fills in the name and folder from DataAccess.DisplayFilename. It then sets SelectedDataType to Frame and SelectedFileType to Tiff, and builds AvailableStrategies from Export.Strategies, filtered to Tiff, ome and csv. ExportModel.Strategies only lists file types registered for the selected data type, and Strategy returns null when no strategy matches the data type and file type together. So the defaults have to be a pair that some strategy actually writes. Otherwise the dialog opens with nothing selected and nothing to export. As I read the new strategy set, the ROI exports are the 32-bit and 16-bit grayscale OME-TIFF and the text writers.

I set the data type before the file type. Changing the data type raises Strategies and Strategy, and the file type is then picked against the right list. The filter stays an explicit whitelist, with Distinct kept so each type shows once, rather than offering every ROI strategy. That keeps other ROI formats out of this dialog. The enum members Tiff, ome and csv probably have to be checked everywhere else they are still used. A test should pin down that, after construction, Export.Strategy is non-null for ROI with OmeTiffGray32, and that AvailableStrategies holds exactly those three types.